Several source files, including this one, carry `using` directives for namespaces they no longer reference, such as PelneRex.Plugin.Shared and PelneRex.Shared.DataModels.Common.Entities. The noise hides real dependencies and triggers analyzer warnings. Trim each file down to the imports it actually needs, with no behaviour change.

This file imports PelneRex.Plugin.Shared and PelneRex.Shared.DataModels.Common.Entities, and I believe nothing in it resolves a type through either of them. The other imports here, such as Fluid, Newtonsoft.Json, the Resonance process namespaces and the ChannelExecution alias, stay as they are. The same problem shows up across the workflow interaction and helper code and in a set of metric files under PelneRex.Resonance.Planning.Metrics. Those metric files carry a long copied header pulling in Benchmarking, Campaign, Simulation, DataContext and similar namespaces they probably don't use, so I'm cleaning them all in one pass. In one helper I also move the Telemetry import to sit with the other Shared imports.

Deleting a using directive is only safe if no type, extension method or attribute is resolved through that namespace. Extension methods are the easy thing to miss, because the call site never names the namespace. So I'm relying on the compiler: the check is that the solution still builds with no new errors and no new ambiguity between same-named types. No new test is needed. The existing tests should pass unchanged, since runtime behaviour is untouched.